Generating the time-clock report for an employee who has no admission date recorded fails, because the report reads that date unconditionally. Such employees are legitimate records. Their report should still be produced, with the admission field left blank.

The time-clock report sets its parameters from the employee record. For prmAdmissao it calls DataIngresso.Value.ToString("dd/MM/yyyy"), so a null DataIngresso throws before the report renders. The other parameters, such as name, CPF and occupation, are formatted the usual way. Only the nullable admission date assumes a value that may not be there. The fix is small: format with the null-conditional operator and fall back to string.Empty. I prefer that over a placeholder date or an error message, because a blank field is honest and the rest of the report stays valid. Whether other reports read DataIngresso.Value the same way still needs a look.

For the test I reuse the existing helpers. I create a fresh SQLite database and a new employee, then record punches at 8 and 12 on the current week's Sunday. I clear DataIngresso, save, and open a Respostas scope. The test asserts that BancoDeHoras returns "04:00:00". That pins down that the report for such an employee is generated rather than aborting, and that the hours total is unaffected by the missing date.